The test classes name every test after a code like L2, L11 or L19_L20, and the class summaries list those codes too ("The panel items (L2-L14)" and so on). The codes mean nothing to someone reading the test runner's output or the source. A name like L13_TrackbarItemTakesTheTappedValue carries a prefix that adds noise and tells the reader nothing about what the test checks. I want the tests and their summaries to say only what they check, so failures are readable by themselves and there is no outside numbering scheme to keep in sync.

Right now each test method in the panel tests starts with a code. L2 covers list adding, hidden items and duplicate names. L3 is the plain item. L4 is the divider, L5 the button item, and so on through L14, the more item. The class summary says "The panel items (L2-L14)". The other test classes follow the same pattern: HelperTests uses L29 to L31, DialogTests uses L26 and L27, and ControlTests uses L1 and L15 to L25, with one method named L19_L20_ for a test that covers two controls. The rest of each name is already a full description, such as DividerDrawsItsCaptionAndTakesNoClick or ComboItemDropsDownOnScreenSelectsAndFollowsItsItems.

The prefixes cause two problems. Nothing in the code defines them, so a reader can't tell what L9 refers to. They also go stale: the L19_L20_ name shows that a test can cover more than one code, and once items are added or regrouped the numbers stop matching anything. Removing them costs nothing, because the descriptive part already says what each test checks.

I thought about keeping the grouping another way, such as an xUnit Trait per code or nested classes per item. Neither has any real use, since nothing is known to filter on these codes. The class already groups the tests by area, and the names already say which item each test exercises (Trackbar, Combo, DateItem, TimePart). A plain rename keeps every body, attribute and assertion as it is.

The main edge case is collisions. When the prefix goes, two tests in the same class must not end up with the same name, because the class would not compile with duplicate methods. In this file the names stay distinct: TimePartRefusesWithoutALicence and TimeItemRefusesWithoutALicence are different, and so are the two trackbar tests and the three L2-derived tests. In ControlTests the combined L19_L20_ name becomes DisablingShowsAndAHoldReleasedOutsideStopsAndIsReported, which doesn't clash with NumericStepsWithinItsBoundsAndWraps or NumericFSControlStepsAndWraps. DialogTests has a Theory, MessageBoxReturnsTheTappedButton, whose InlineData stays the same. I'll still need to check the whole project for anything that names these tests as strings, such as CI filters or scripts. That's probably nothing, but worth a grep.

The summary comments change as well. The panel summary drops "(L2-L14)", and the helper, dialog and control summaries drop their lists in parentheses. The wording around them stays. I'm changing all four test files together so no stray codes are left behind.

No new test is needed, since behaviour doesn't change. The check is that the suite compiles, the same number of tests is discovered, and each one passes as it did under its old name. The Theory in DialogTests should still expand to one case per InlineData row. The license tests, such as RadioItemRefusesWithoutALicence and TimeItemRefusesWithoutALicence, keep their existing assertions, which expect a LicenseException.